The fight HUD shows no portraits for the player's team. Once a battle starts, the player can only pick a fighter by finding it on the field, and nothing on screen shows which fighter is currently selected. When the fight begins, the HUD should show one portrait for each of the player's own characters, in team order. NPC allies and non-character units should get no portrait. Tapping a portrait should select that fighter. The selected fighter's portrait should stay highlighted for as long as it remains selected. The portraits should go away with the rest of the HUD when the level closes.

Right now this manager builds a state bar for each unit under `_hudRoot` when the level is entered. Its per-frame loop refreshes those bars. It listens only for `LevelFightEnd` and `LevelExit`, and `_CloseScreens` destroys `_hudRoot` and clears `_bars`. No widget represents the team as a whole, so there is nothing to tap and nothing that reflects `_level.selectUnit`. The base class for these widgets, the character data lookup by uid in `TeamManager`, the portrait path helpers and the NPC config table are being provided alongside. The concrete `UIFightCharacterHead` also has to exist, and its constructor and click-wiring still need a look.

The portraits can't be built on level enter like the bars are. The team is edited before the fight, so which characters fight is only settled once the battle begins. I'll register for `LevelFightStart` and unregister it in `Release`. That event probably carries no payload, so I'll use the untyped `Register` form. Building should not stall waiting on a load at that moment. So `_OnLevelEnter` will preload the head prefab next to the other setup work, and `_OnFightStart` will only read the preloaded result and instantiate copies under `_hudRoot`. If either the root or the prefab is missing, the handler returns early rather than throwing.

For the members, I take troop 0 from `infightUnits` and keep only `UnitCharacter` units that are not `isNPC`. I sort them by `unitUIData.uiIndex` so the row follows team order rather than spawn order. Each head gets its unit through `SetData` and is refreshed. A click is bound to `TeamManager.Instance.SetSelectID` with the unit's id, so tapping goes through the same selection path as the rest of the game instead of setting `selectUnit` directly. Each head is named after the unit id, which makes it easy to find in the hierarchy. I also keep the heads in a list and expose it read-only for the HUD and for tests.

For the highlight I could listen for a selection-changed event, but the manager already runs a per-frame pass over its bars. Setting `SetSelect(_level.selectUnit == head.unit)` in that pass keeps every portrait consistent with no extra wiring. It also covers selections made outside the HUD, such as taps on the field. For teardown, the head objects are children of `_hudRoot` and are destroyed along with it. `_CloseScreens` only needs to clear the list so that no stale references survive into the next level.

The fight-flow test should start a level with a two-character team. It should assert that the heads' units have local ids 1 and 2 in that order. Then it should invoke the button on the second head's `ButtonCharacterPicRect` and check that `level.selectUnit` is now that head's unit. That pins down both the filtering and sorting and the path from tap to selection. The rest of the test should still reach the result screen and a win.